The public setting that limits how long a posted comment may be has a misspelled, hard-to-read name. Give it a clear, correctly spelled name without changing how comments are limited or trimmed. That keeps the comment-post code readable and easy to search.

Today `CommentPostController` has a public static field, `msgtLenht`, set to 100. The comment-post handler reads it twice. If the input text is longer than that value, the handler keeps only that many characters with `Substring(0, msgtLenht)` and adds "...". The name looks like a garbled "message length", and the doc comment above it already describes it in those terms. I'm renaming it to `msgLength` and updating both uses in the check and the substring. The value 100, the strict greater-than comparison and the ellipsis suffix all stay exactly as they are. This is a pure rename with no change in behaviour.

Because the field is public and static, code elsewhere in the project could reference it by name. That code would stop compiling after the rename. Any string-based lookup of the name would fail silently instead. I still need to search the project for other uses before finishing.

A test should pin down the unchanged behaviour. Text of exactly 100 characters is sent untouched. Text of 101 characters becomes the first 100 characters plus "...", for 103 in total.